The combat tests mark their sections with bare codes, J27 through J32, and the class summary lists its topics the same way. Anyone opening the file has to know what each code means before they can find the driving tests or the self-destruct test. The hangar tests have the same problem with J5 to J11. The codes should go. Each section comment and each summary should name its topic in plain words, such as driving, firing and hits, damage and destruction, skills, weapon abilities and self-destruct. That way the tests describe themselves to a reader without outside context.

The summary on CombatTests runs "J27 driving, J28 firing and hits, J29 damage and destruction, J30 skills, J31 weapon abilities, J32 self-destruct". The separator comments between groups of facts say only "// J27 ----", "// J28 ----" and so on. The summary at least pairs each code with its topic, but the separators carry nothing except the number. Someone scanning to the group that holds TheSniperScopeZoomsAndItsFireButtonShootsOneBoostedShot has to map J31 back through the summary. The codes also tie the tests to a numbering the reader may never have seen.

I'll drop the code prefixes from the summary and keep the topic words, capitalising the first one so the sentence still reads. In each separator I'll replace the code with the matching topic: Driving, Firing and hits, Damage and destruction, Skills, Weapon abilities, Self-destruct. I'll pad the dashes so the separators keep roughly their current width. I could keep both, as "J27 driving", but that keeps the dependency I want gone, so topic names alone it is. HangarRoomTests gets the same treatment, with its "---- J5 vehicle sheets ----" style separators becoming "---- Vehicle sheets ----" and its summary dropping J5 through J11. Other test files probably use these codes too and need the same sweep, so I should search the project for remaining "J" section markers.

This touches only comments and doc text, so the test methods, their names and their assertions stay exactly as they are. No new test is needed. The check is that the suite still builds and runs as before, and that no J-numbered marker is left in these classes. I also want each new heading to match the tests beneath it. For example, "Damage and destruction" should sit over APartAtZeroBreaksOffAndBlastsItsNeighbourAndTheKillGoesToTheLastAttacker, and "Self-destruct" over SelfDestructDamagesTheEnemiesInItsRadiusByDistance.